The ramp-speed computation for the stop ramp and the start ramp in the mill code multiplies the increment count by the speed increment with mismatched integer types. This probably fails to compile, or at least mixes signed and unsigned arithmetic. Both products should be computed in 64-bit unsigned so the acceleration tables build reliably.

Both ramp loops compute aActualSpeed the same way. One starts from aStopSpeed and runs while below aStoppSpeed; the other starts from aTmpStartSpeed and runs while below aMaxSpeedCount. Each adds (aIncrementCount + 1) times aInit.Speed_Increment, with the base and the increment cast to UInt64, and truncates the result to UInt32. The middle factor is never cast. If aIncrementCount is a signed type, which seems likely, C# cannot pick a multiplication operator for a signed operand and a UInt64. That is a compile error rather than a silent widening. Even where it does resolve, the count and its +1 would not be done in the same 64-bit domain as the other terms.

The smallest fix is to cast (aIncrementCount + 1) to UInt64 in both places, so the whole expression is 64-bit unsigned before the final UInt32 narrowing. I am not changing the variable's type, because other code may use it. One edge case: the +1 still happens in the counter's own type, so a counter at its maximum would wrap before the cast. The loop bounds should keep it well short of that. A test should build ramps for a few Speed_Increment and Increment_Slope values and check that each step equals the base plus the step count times the increment.